Whether this fixture property change goes ahead currently depends on whether the whole project is user-defined, not on the fixture being edited. The decision should follow the fixture's own user-defined status, so edits are allowed or refused per fixture rather than per project.

Right now the guard in this branch of the fixture's SetPropertyInternal leaves early when the value is unchanged. Otherwise it only lets the change through when GetProject().IsUserDefined holds, and then only when the fixture has no associated group, or the group's GetDevices() is non-null and it is not the case that a device sits on the floor plan while _deviceModelChangeAllowed is false. The user-defined test is asked of the wrong object. A fixture that the project holds as user-defined is judged by the project's flag, and other fixtures in a user-defined project are let through. I'll switch that one term to the fixture's own IsUserDefined and leave the group, floor-plan and model-change terms as they are. I'll also reword the comment to say "user-defined fixture (one the project holds)".

Tests should pin down the four combinations of fixture and project flags, with no group. Only the fixture's flag should decide. The same-value early exit should still hold regardless of the flags. Since GetDevices() now returns a list that is probably never null, the group case mostly turns on the floor-plan and _deviceModelChangeAllowed terms, and those are worth a case too.